Real-time notifications from the SignalR hub do not reliably reach employees. Sign-in keeps the user only in the session, so the hub sees no identity name, and every connection is filed under employee number 0. When an employee opens a second tab, reconnects under a new connection id, or closes one of several tabs, the stored connection id goes stale or is dropped, and pushes go to a dead connection or to nobody. Each employee's notifications should reach their newest open tab or device. Closing an older tab must not stop notifications to the one still open.

Today BaseHub keeps a static ConcurrentDictionary keyed by employee number. GetCurrentEmpNo reads Context.User.Identity.Name and converts it with CastInt. Our sign-in stores the user in the session only, so that name is probably empty. Then either the conversion yields 0 or the catch returns something, and every connection lands on the same key. I'll leave the catch as it is. The page knows the employee number, so the client can pass it as EmpNo on the connection's query string. I'll use the identity name when one exists and otherwise fall back to Context.QueryString["EmpNo"]. Context.User can also be null, so I guard against that before reading Identity.

The bookkeeping in the three lifecycle overrides is also wrong. OnConnected uses TryAdd, so the first connection id wins and a newer tab never replaces it. OnReconnected uses AddOrUpdate, but its update delegate returns oldValue, so a reconnect under a new id keeps the stale one. OnDisconnected calls TryRemove by key alone. That means closing any tab wipes the entry, even when the stored id belongs to another tab that is still open. I'll make both connect and reconnect AddOrUpdate with the current ConnectionId, so the newest connection wins.

For disconnect, the dictionary could instead hold a set of ids per employee so every tab gets notified. That would change the dictionary's value type and every caller that reads EmpNoAndConnectionId, so I'll stay with one id per employee. I'll remove the entry only when both key and value still match this connection. Casting the dictionary to ICollection of KeyValuePair and calling Remove does exactly that, and atomically. An old tab closing after a newer one has taken over then leaves the newer entry in place. One edge case stays: if the newest tab closes first, the employee has no entry until another tab reconnects.

Clients must now send EmpNo in the hub query string. The page scripts that start the connection still need a look to confirm they do. Tests should cover these cases. The query-string fallback applies when the identity name is empty. A second connection for the same employee replaces the first. A reconnect stores the new id. Disconnecting the older connection keeps the newer entry, and disconnecting the current one removes it.